In the test scene, the cow (250) and the fish (255) are built like plain units, with the animal sitting directly on the cloned prefab root. In the real game these walkers stand under a holder object that their walk moves and that the animal's end removes. Tests therefore don't exercise the real hierarchy. The walkers should be built with that holder structure, and the cow test should target the animal inside it.

Today UnitSids lists "250" and "255" along with the other farm sids, so UnitPrefab builds the cow and the fish as flat prefabs. The cow test finds the Animal at "4_1/250(Clone)" and clicks that same path. That hides any behaviour that depends on the walker sitting under a holder: the holder being the thing Walk moves, or the holder being what gets destroyed when the animal ends. I'm dropping 250 and 255 from UnitSids so they aren't built twice. Instead, in the animals setup, each one becomes a holder created with PlayerLoop.CreatePrefab(sid). Its child is the unit, named "Cow" or "Fish", with Replace.isWalker set. These holders get appended to PrefabsManager.unitPrefabs. I'm appending rather than special-casing inside UnitPrefab because this keeps the flat-unit builder unchanged.

The test then has to address the child. It finds the Animal at "4_1/250(Clone)/Cow" and sends all four clicks there. Sending them to the clone root would probably no longer reach the Animal. The assertions stay the same: the double-tap feeding, Product after 1750 frames, NeedCollect, two milk (252), wheat (40) still 1, and capacity 2. They should pass unchanged against the nested object, which is exactly the point.